The SaveAndLoad test does not really prove that a saved game loads back correctly. It writes a save with Button4, then hand-resets a dozen globals to dummy values inside the same running game, then loads with Button5. State that the reset misses can leak from save to load and hide bugs. The test should save in one game session and load in a completely fresh session that points at the same save folder. That is what a player does when restarting.

Right now SaveAndLoad starts a single game with Ui.NewGame(). Inside one Ui.Run it sets globals such as namae, kane, nen, tuki, aikon(2) and zengetu(5), clicks Button4, and checks that map.dat has 214 lines. It then overwrites those same globals with throwaway values and clicks Button5. The manual reset only covers the fields I remembered to list. Anything else the save touches, such as kaishakazu, the PictureBox2 image or the labels, may simply still hold its value from before the save. In that case the load assertions pass without the load doing anything. The reset list is also something I would have to keep in sync by hand.

Instead, I take a folder from Ui.Directory() and call Ui.NewGame(folder) twice. The first session saves. The second starts over in the same directory, so map.dat is still there, and it only clicks Button5 and asserts. This depends on NewGame accepting a folder and fully reinitialising the globals. That helper still needs a look, and probably an overload, so that a second NewGame reuses the directory rather than creating a fresh one. Each session needs its own Ui.Run, and form1 has to be fetched from the new game rather than kept across runs.

The assertions stay the same: the name appears in both the global and GroupBox1, and the numeric fields, the baika value, the date and population labels, and the kaishakazu count all match. The image check can compare against My.Resources.kaisha.GetPixel directly, which assumes that resource is already typed as Bitmap. The "セーブ: 読み込みました" message must be the last item shown.